The page-options toolbar button on the planned client activity page has no automation id and no text. UI tests therefore cannot find or tap it to reach the new decline-visit option in the options sheet. The button needs a stable, locatable identifier.

Right now the page-options ToolbarItem is built with only an icon font glyph, the PageOptionsCommand, its order and its parent. Its visibility is bound to ShowPageOptions. There is nothing a UI test can target. The view model is gaining a decline-visit segment in its actionsheet, and that segment has its own automation id. A test can only reach that id by opening the sheet first. I'm adding a PageOptions entry next to the existing DeclineVisitOption in the planned-activity automation ids, and using it for this item.

I'm setting the automation id through SetAutomationId, as the actionsheet segments do. I'm also setting Text to the same id string. On some platforms toolbar items are probably located by their text rather than their automation id, so Text gives a fallback. The icon still comes from IconImageSource, though how each platform renders an item that has both text and an icon needs a look. A UI test should open the page, tap the item by this id, and find DeclineVisitOption in the sheet. It should also check that the item stays hidden when ShowPageOptions is false.